The local variable names in the multiline parsing config's serialize and parse code don't match what they hold. The buffer for duplicate key 1 is called `parseKey`. The converted bytes for keys 2–4 are `dupeUintEntry`. The pre-parsing keyword is `label1Keyword`. The decoded duplicate keys 2–4 are `key1`, `key2` and `key3`, which are off by one from the properties they fill. This invites slot mix-ups whenever someone edits the byte layout. The names should line up with the `DuplicateKey1`–`DuplicateKey4` properties and the pre-parsing key. The bytes written and parsed must not change at all.

Building the 33-byte payload starts with a flag byte for `PreParsingEnabled`. It is followed by a 16-byte `preParse` buffer and a 16-byte buffer filled from `DuplicateKey1`, and that last buffer is named `parseKey`. Anyone reading it would assume it is the pre-parsing key, which it is not. The extended-data builder converts `DuplicateKey2`, `DuplicateKey3` and `DuplicateKey4` with the CType byte conversion. It checks each result against 16 bytes and copies it into the buffer at offsets 0, 16 and 32. Each time, the converted bytes sit in a local called `dupeUintEntry`. Nothing in that name says "bytes", and the "Uint" part is unclear. Nothing there is an unsigned integer.

The parse side is worse. Bytes 1–16 are decoded into `label1Keyword`, although they are the pre-parsing key. Bytes 17–32 are sliced into `dupeUintEntry` and decoded into `dupeUintStr`. In `ParseDupes`, the three 16-byte slots at 0, 16 and 32 become `key1`, `key2` and `key3`. They are then passed as the fourth through sixth constructor arguments, which are duplicate keys 2, 3 and 4. This off-by-one naming is the real hazard. Someone reordering slots or adding one could easily pair `key1` with `DuplicateKey1`.

I'll rename the locals to say what they hold. The first-slot buffer becomes `duplicateKey`. The per-key converted bytes become `duplicateKeyBytes`. The decoded pre-parse string becomes `preParsingKey`. The slice and string for the first duplicate become `duplicateKeyBytes` and `duplicateKey1`. The three extended strings become `duplicateKey2`, `duplicateKey3` and `duplicateKey4`. I'm keeping the existing `preparseKeyBytes` and `preParse` names, since they already read correctly. I'm also leaving the `ParseDupes` parameter names `parseKey` and `duplicateKey` alone. Renaming those would widen the change to the method signature, and callers that use named arguments probably deserve a separate look. Pulling the three near-identical convert-check-copy blocks into a helper is tempting. It would change the structure and the log/exception call sites, though, so I'll keep this purely a rename.

I need to watch for collisions. The new lowercase `duplicateKey1`..`duplicateKey4` locals differ from the `DuplicateKey1`..`DuplicateKey4` properties only by case. C# treats those as distinct, and the code reaches the properties through `this.`, so there is no ambiguity. In `ParseDupes`, the new locals sit beside the `duplicateKey` parameter without clashing. `duplicateKeyBytes` is declared in three separate `if` blocks, each its own scope, exactly as `dupeUintEntry` was.

Nothing else in the file should need to change. Slice offsets, the 33- and 81-byte length thresholds, the `Trim('\0')` calls, the error messages and the constructor argument order all stay as they are. Other files aren't affected, because every renamed identifier is a local.

The existing tests should keep passing unchanged, and they should pin down the byte layout. Serializing a config should give the flag byte, then 16 bytes of pre-parse key, then 16 bytes of duplicate key 1. The extended buffer should place keys 2, 3 and 4 at offsets 0, 16 and 32. Parsing a response shorter than 81 bytes should leave keys 2–4 null. An 81-byte response should put the slot at byte 33 into `DuplicateKey2` and the one at byte 65 into `DuplicateKey4`. A round-trip test with four distinct keys would catch any slot swap this cleanup is meant to guard against.